In the RaviFXFisher indicator, the two iATR calls that compute MAValue pass the timeframe as a bare literal 0. This makes it hard to see which period the ATR uses. The timeframe should be expressed clearly as the chart's current period, without changing results.

Right now RaviFXFisher builds MAValue from the fast and slow LWMA values on typical price. It scales them by the ratio iATR(..., MAfast, index) over iATR(..., MAslow, index). Both ATR calls take a raw 0 as the timeframe argument. The GetMA calls next to them get their period from Period(), so the ATR calls are the only ones leaning on a magic number for the timeframe. A reader has to know that 0 means "current chart period" in this API. I want the ATR timeframe to say that explicitly by casting Timeframe.PERIOD_CURRENT to int. That enum is being tidied alongside this, with H1 and H4 changing from hex to the decimal values 60 and 240.

I prefer the named constant over switching to Period() so the meaning stays identical to 0. Period() probably returns the resolved minutes, which could behave differently from the "current" sentinel inside iATR. This only holds if PERIOD_CURRENT equals 0, and that still needs a look in the enum, because the change is meant to be numerically neutral. A test should confirm that RAVIfxFishBuffer values are unchanged across several bars and timeframes, including H1 and H4.